In the perk-copying loop of BacteriaParts, the local that holds the dictionary key is called `segment`. Nearby code deals with segment objects (`bacteria.Segments[...]`) and with `attachedSegmentIndex`, so a bare `segment` reads like a segment object, not an integer index. The variable should make plain that it is an index, with no change in behaviour.

The loop walks `source.perksPerSegment` and takes `kvp.Key` into a local named `segment`. It uses that value in four ways: as a bounds check against `bacteria.Segments.Count`, to index `bacteria.Segments` for the parent transform, as the value of `newAttached.attachedSegmentIndex`, and as the key when writing into `perksPerSegment`. In every case it is an integer position, yet the name sits right next to expressions that yield actual segment objects. That makes the code slower to read and makes a mix-up more likely when someone edits it later.

I am renaming the local to `segmentIndex`, which matches the existing field `attachedSegmentIndex`. That is less intrusive than reworking the loop, for example by deconstructing the pair or inlining `kvp.Key` everywhere. The skip condition stays exactly as it is: a null perk, null perk type or null visual prefab, or an index greater than or equal to the segment count, is still skipped. All four uses must be renamed together. Since the variable is local, nothing outside the loop depends on its name. No new test is needed beyond confirming that copied perks still land on the same segments.